On the Purchase Return screen, typing a key past a whole product name (for example an extra letter after PARACETAMOL) is not refused as it should be, and a backspace afterwards does not take back the name's last letter. The earlier matching list should stay visible while the stray key is rejected.

Each key in the product name box refills dtFilterPrd from the search. Today dvPrdInfo is rebuilt from those rows only when something matched. On no match, dvPrdInfo keeps the previous search's rows. The check further down that should reject the key probably reads that view, so it still sees the old matches and lets the key through. The following backspace then works on the wrong text and caret.

My fix is to always point dvPrdInfo at this search's rows, even when there are none. The grid rebinding, showPrdTablePur and making DGV_Prd visible stay inside the Rows.Count > 0 branch. That way, on no match, the earlier list stays on screen while the check sees an empty result. Rebinding the grid every time would be simpler, but it would blank the list the user is choosing from. Other readers of dvPrdInfo after an empty search still need a look. The test should drive DGV_Purchase_KeyPress with the name's first letter, then txt_prdName_KeyPress with the rest of the name, a stray letter and a backspace. It should then assert that the text is the full name and the caret sits one letter back.